Several places work out where single-line text stands using the same inline rule: the position when left-justified, otherwise the alignment point. These copies can drift apart. Every label reader should share one definition, so labels are anchored the same way everywhere.

TryReadText in AnnotationLabelRegistry picks a DBText's location as Position when Justify is BaseLeft and AlignmentPoint otherwise, because AutoCAD leaves the alignment point unused for left-justified text. The same ternary is repeated in DuctEntityWriter, DuctRouteLabels, DuctLabelPlacement and FlowCombinedLabelWriter. Each copy is a place where someone could forget the BaseLeft case and read a meaningless alignment point. I'll put an internal static Anchor(DBText) on AnnotationLabelRegistry, since that class already owns label reading. I'll document why the BaseLeft branch exists there and point every copy at it.

MText keeps its own handling through FlowCombinedLabelWriter.DimensionCenter, and other entities keep their fallbacks, so only the DBText branches change. The DuctEntityWriter call still casts the label to DBText after the MText check, as it does today. A test should pin both branches: a BaseLeft text returns Position, and another justification returns AlignmentPoint.